The save-file readers in CpuPlayerLvl, and similar ones across the project, store a parsed value in a throwaway local and then return it. The extra variables, redundant parentheses and casts add noise to simple code. They should be tidied into direct returns with no change in behaviour.

In CpuPlayerLvl each reader for the bullit round, the player's score and the CPU score reads a file from Application.persistentDataPath and passes it to int.Parse. It puts the result in a local `i` and returns that. The surrounding try/catch sends a missing or unreadable file to the catch path. The local adds nothing, so I will return the int.Parse result directly. The same pattern exists elsewhere: UIBox keeps a `str`, UIControl keeps `data`, `returnValue`, a redundant ToString on the scene name and a `"" +` concatenation, and ColDetection has doubled parentheses. I'll clean these up in the same pass so the style stays consistent.

Evaluation order and exception behaviour do not change. A throw from ReadAllText, decrypt or Parse still falls into the same catch. Removing `"" +` does not change the output, because ToBase64String never returns null. There is no new logic to test. A sanity check should confirm that missing or invalid files still produce the catch-path values and that valid files still parse.